On the result screen after a topic typing session, a player whose correction count exactly equals the typed count gets no correction-based message. The miss-based text stays, although that player's accuracy is the worst. They should get the strongest "practice accuracy more" message.

In the result code, the correction count `fix` can replace the miss-based text in `m_Message[0]`. There are three branches. The first is fix >= 10 and below count / 2. The second runs from count / 2 up to but not including count. The third only fires when fix > count. So when fix is exactly count, none of the branches match and the earlier miss-based message stays. A comment even notes this gap. It is an off-by-one, not a deliberate choice: a player who corrected as many times as they typed belongs in the harshest bucket.

The fix is to make the last branch fix >= count and drop the comment. I could also turn it into a bare else, but then low fix values below 10 would fall into it too, so the explicit comparison is better. The ranges stay contiguous and don't overlap. A test should check fix == count, fix just below count, and count / 2 at its boundary. The `rnd` choice in the first branch doesn't change.